The enumerations this fitting API relies on have had their members renamed upstream. That covers the host-load verdict, the host save type, the communication device type, the paired state, and the ADL, DFS, weblink, fitting mode and connection status values. This code still uses the old names such as Success, Prompt, Ignore, Default, Unpaired, None, Unknown and NotUsed, so it no longer builds against the updated definitions. Every reference needs to use the current member names. The decision logic in host loading, saving, device selection and fake device information must stay exactly as it is.

In this file, the overall CanLoadFromHost starts from a Success verdict. It returns Ignore early when there is no fitting data, and it runs both per-ear checks up front. The private per-ear overload returns Prompt, Ignore or Success depending on the active product, product ID and customer code, price-point backward compatibility, and device configuration. The save path picks a HostSaveType: Default, then Synchronization when a TA session is running, then FineTuning for RFT. Session processing falls back to the preference-based communication device when the stored type is None or Unknown. The fake device information builder starts from Unpaired and picks Lead or Subordinate from the ear side.

The enum members have been renamed, which is why none of this compiles. The mapping is one-to-one for the load verdict. Success becomes HasDataToLoad, Prompt becomes SessionMismatch, and Ignore becomes NoDataToLoad. The save types become InOffice, LiveAssist and RemoteFineTuning. I rename each reference in place and leave every branch, comparison and early return as it is. The order matters in the overall check. Any non-HasDataToLoad result from the first block is final, and the right ear is skipped once the left yields SessionMismatch. If I swapped a single name by mistake, the host load flow would flip silently. That is why I go through the checks branch by branch rather than with a blind search and replace.

The communication device type does not map one-to-one. None, Unknown and NotUsed all collapse into NotSet. The session-processing condition that used to test None or Unknown ends up comparing NotSet twice. That is redundant but equivalent to the old intent, since both old values now share a name. It could be reduced to one comparison. The check on CurrentCommunicationDevice when the host timestamp is valid also moves to NotSet. The connection handler's default and its wireless check use the same value, so they stay in agreement.

PairedState needs more care. Unpaired becomes Unassigned. The ear-side choice becomes Right for a right-ear device and Left otherwise. A comment in the connection handler says the paired state names the opposite ear, so a right device becomes PairedState.Left there. That convention differs from what this file will produce. Before I rely on it, I need to look at how consumers of FakeDeviceInformation read the value. The renamed Unassigned also replaces Single in that handler, and the fresh-instrument pairing check compares against Unassigned, so the unpaired case is at least consistent.

Other files move in step. Accessories status None becomes NotSet, and ADL_Off becomes Off. The ADL source Device becomes HI. Weblink Disconnect becomes TerminateSession, and the connected fitting mode becomes ProgrammingMode. DifferentDevice becomes DeviceDifferentMismatch, and the DFS status codes take their DFSInit and DFSDisconnected forms. Several comments in this file still talk about Prompt, Ignore and Success. They now describe the flow with retired names and are worth refreshing, so readers don't go looking for members that no longer exist.

Tests should pin the mapping rather than the names. A missing active product on an ear should yield SessionMismatch. A connected device with a different config should yield NoDataToLoad. Binaural fitting data present on only one side should yield SessionMismatch. Both ears compatible with active products should yield HasDataToLoad. TA should take precedence over RFT when choosing the save type. A stored communication device of NotSet should trigger the preference default. The fake device's paired state for each ear should be asserted, so the left-versus-right question is settled explicitly.